The setup that checks rooms in from the client is private to the reception stay tests, so no other test can start from a real client check-in. I want server-side tests of the print data for such a stay: the deposit slip and the check-in sheet. The client's print models carry WPF members that do not load under Mono, so these tests have to ask the service class directly. They should reuse the same check-in that the reception tests use, so the stays behind both sets of tests are set up the same way.

Today `ClientReceptionStayTests` has a private instance method, `CheckIn(int rooms)`. It makes a new room type tagged with `Unique("S")`, inserts it for the signed-in user's hotel, and checks the rooms in. It asserts that the response succeeds, then returns the stay's orders, queried by relation code and ordered by room number. The method reads the class's `user` field, so nothing outside that class can call it. The new server print-data test in the `MELREVIO.Tests` namespace needs exactly this stay, checked in over two rooms, before it posts a deposit and asks `HotelService` for the slip and the sheet.

I'll move the body into an internal static class in the same namespace and pass the user in as a parameter. The reception class keeps a thin `CheckIn(int)` wrapper that passes its own `user`, so its existing tests stay as they are. Copying the setup into the server test would let the two drift apart. Making the test class's method public and static would still tie it to that fixture. The static helper no longer relies on `Unique`. It builds the tag itself from "S" plus the first ten hex characters of a new Guid, so each call still gets its own room type code. I should check that eleven characters fit the `room_type_code` column.

The print test should pin down several things. The deposit slip carries the 500 deposit, the order's room and order number, and a RoomTogether value that lists every room of the stay, each one followed by a comma. This should hold for both a first print and a reprint. The check-in sheet should show the room, the guest name, the "std" room type, and a non-empty standard and certificate type.